The Loading component keeps its own flags recording whether the loader, backdrop and black overlay are showing, and exposes them, along with the progress value, through read-only properties. This duplicates state that the toggled GameObjects already carry and can drift from it. Strip out this redundant state and its accessors so the component only drives the visuals.

Right now `Loading` holds `_isShowLoader`, `_isShowBackdrop` and `_isShowBlack`, and sets them in `ShowLoader`, `HideLoader`, `ShowBlack` and `HideBlack` next to the `Toggle` calls on `loader`, `backdrop` and `black`. It publishes them, plus `_progress`, through `isShowLoader`, `isShowBackdrop`, `isShowBlack` and `progressValue`. These flags only mirror what `Toggle` just did, so they are a second source of truth. If anything else activates or deactivates those GameObjects, the flags go stale. I will delete the three booleans and all four properties. I keep `_isShowProgress` and `_progress` because the component probably still reads them itself when it updates progress.

Removing public properties breaks any caller, so I have to search the project for `isShowLoader`, `isShowBackdrop`, `isShowBlack` and `progressValue`. Where a caller needs the state, it can check the GameObject's active state instead, or that call can go. A check afterwards should confirm that the show and hide calls still toggle the right objects and that everything compiles with no leftover references.